When a user edits a single fuse field in the Fuses form, the new value has to end up in the fuse byte that field belongs to. The other bits of that byte must stay as they are. The updated byte also must not be pushed back out to the field controls as a new target, since that would cause echo updates.

The Fuses class holds fuse bytes indexed by offset. Each FuseControl carries an Offset, a Mask and a FuseValue. There is already a handler for a control's verify failure, HandleVerifyFailed, which sets mVerifyFailed. What is missing is a matching handler for a control's value change that folds the new value into FuseByte. My plan is to clear the masked bits of the current byte, OR in FuseValue masked the same way, and write the result back with CByte. Masking FuseValue as well keeps stray high bits out of neighbouring fields.

Writing through FuseByte probably pushes the byte out to every control at that offset. That would re-enter the control that just changed. So I set mUpdateByteOnly to True around the assignment and reset it afterwards. That flag is what keeps the setter from re-targeting the controls. The setter's handling of the flag still needs a check. The handler also needs to be wired to each control's change event, like the verify-failed one.

A test should pin down a few things. Changing one field alters only the bits under its mask. Another field sharing the byte keeps its value. The changed control is not updated back.